Many of the request-building methods in this namespace declare their button number with a redundant cast, writing `int BtnNumber = (int)0x03;`. The literal is already an int, so the cast adds nothing. It draws analyzer warnings about unnecessary casts and makes readers wonder whether a conversion is actually meant. I want these declarations cleaned up so the intent reads plainly. Behaviour must not change: every method should still send the same button number byte, 0x03, to the device, and the request layouts and reads must stay exactly as they are.

In about a dozen methods that build requests, the same setup repeats. There is a `ReceiveDataArry` sized by `VOLTAGE`, a `Cnt` counter, then `int BtnNumber = (int)0x03;`, and finally `byte _btnNumber = (byte)BtnNumber;`. The byte value is what goes out. In at least one place it is passed to `SendTrainCyclostyle(dev_addr, null, MQTTSSL, 1, _btnNumber)`, and elsewhere it probably feeds similar request builders. The `(int)` cast on a hex integer literal does nothing, because in C# an unsuffixed literal like 0x03 that fits in an int is already typed as int.

That explains the warnings. IDE0004-style analysis flags the cast as unnecessary, and it shows up once per method, so the noise multiplies. It also hurts readability a little. A reader can take it as a sign that the value once came from some other type, such as an enum or a control's tag, and look for a conversion that isn't there.

I'm keeping the change to the smallest edit: drop the `(int)` and leave `int BtnNumber = 0x03;`. I thought about going further. I could write `byte _btnNumber = 0x03;` directly and remove the intermediate int, or pull the value into a shared constant, since every method uses the same one. Both are reasonable later, but both change the structure of each method. The `(byte)BtnNumber` cast is still needed as long as `BtnNumber` is an int variable and not a constant, because C# won't implicitly narrow a non-constant int to byte. Keeping the int local also leaves the methods looking as they do now. That matters if some of them later pick a different button number from a variable, where the narrowing cast becomes meaningful again. So the byte cast stays, and only the redundant widening cast goes.

The edge cases are trivial, but I'll confirm them. The value 0x03 is identical with or without the cast, and `(byte)3` is still 3, so every request carries the same byte. The comment in the CONDITION_CTL7 method about reusing rule 5's request layout still holds, because nothing about the layout changes. I'll apply the edit in every method that has the pattern, including the ones that declare `DecimalSs` or `regnum` nearby, so none are missed and the files stay consistent.

Nothing else needs to change. `SendTrainCyclostyle` and the other builders keep receiving a byte of the same value. I should still grep the project for any other `(int)0x` casts outside these methods. If they exist they are probably the same kind of cleanup, but I won't assume they are there.

For testing, the useful thing to pin down is that the outgoing byte arrays stay the same. Where a send helper like `SendTrainCyclostyle` can be called without hardware, a test can capture the array built for a given `dev_addr` and check that the button-number byte is 0x03 and that the whole array matches what it was before. Beyond that, a clean build with the unnecessary-cast warnings gone is the main confirmation for a change that only affects readability.